A local variable in the sale-detail serialization loop is misspelled "stauts". It holds the MyStatusText value that goes into strSkuDtData. The typo makes the code harder to read and search. It should be spelled correctly, and the output string must stay exactly as it is.

The loop reads each row's sku, qty, prices, amount, sales, MyStatusText and Ishand. It joins them with commas and ends each record with "#", appending to this.strSkuDtData. The status value is stored in a local named "stauts" and used only in that concatenation. Renaming it to "status" in both places is enough, since it is a method-local variable and nothing outside the loop refers to it. Nothing else in the expression should change: not the field order, not the "," separators, not the missing separator before isHand's trailing "#", and not the ToString conversions. Whatever reads strSkuDtData probably splits on those characters.

This fits alongside other renames that replace unclear names, such as aaaa, b0 and allsku, with descriptive ones. I need to check that no other local in the method is already called "status", so the rename does not shadow or clash with anything. A test should confirm that strSkuDtData is byte-for-byte identical for a sample table before and after the rename.